In MarksmanData, the loop that reads the "rewards" table calls its locals hashtable and hashtable2. The names say nothing about what they hold, so the reward-parsing code is harder to read and review than it needs to be. Give these locals names that say what they hold: the rewards table and one reward slot. Behaviour must not change at all.

The block casts data["rewards"] to a Hashtable and clears _rewardDataList. It then iterates the keys. For each key it casts that entry to a Hashtable and tries to parse the key as the slot index, with non-integer keys giving 0. It reads "config_id" and "open_index" into counters declared outside the loop, and keeps only slots whose config id is above 0. The two locals are named after their type, not their role, and that makes the loop harder to follow. I'm renaming the outer one to rewards and the per-key one to reward. That matches the wording of the existing comments and the rewardConfigId / rewardOpenedStep names. I'm not also turning the loop into a foreach or moving the counters inside it. The counter placement is deliberate, as the comment explains: a slot missing a field keeps the previous slot's value. Restructuring would risk changing that.

The names are locals, so nothing outside this method needs to change. Still, I should check that neither new name clashes with a field or another local in the method. A test isn't strictly needed. If one exists, it should confirm the same list is built for a rewards table that has a missing field, a non-integer key, and a slot with config_id 0.